The ScanUPC page and several other pages subscribe to network-change events when they are constructed and never unsubscribe. Every new instance of a page adds another listener, so one network change can raise repeated alerts, even from pages that are no longer on screen. Each page should react to connectivity changes only while it is visible.

Right now the ScanUPC constructor attaches Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event, and nothing ever detaches it. Because the event is static, it keeps a reference to every page instance that was built. Each time I navigate to ScanUPC again I get another handler, and old instances still fire after they have gone. The fix is to subscribe in OnAppearing and unsubscribe in a new OnDisappearing override, so the subscription follows visibility and not construction. I could unsubscribe in a destructor or a dispose path instead, but pages here are not disposed reliably. The appear/disappear pair is symmetric and covers both navigating away and coming back.

The same pattern applies to ScanLocation, DeleteLocations, GFL and the locations/load page, so they all change the same way. A test should check that repeated navigation to ScanUPC produces a single alert for each connectivity change, and no alert after the page is gone.